The game no longer compiles. The kit menu code refers to enum members by names that the other partial files of Program do not use. This affects the world edition, the UI box kinds and the player figure style, so the kit code and the rest of the menus disagree on what the same values are called. The HUD click handler for the kit bar and panels also calls a routing helper that does not exist. I want one consistent set of names so the project builds again, with kit clicks, edition switching and look presets behaving as before.

In this file, KitRun checks for the back box as UiBoxKind.BackLabel and for the selector as UiBoxKind.Selector. The world switch maps "classic", "brick" and anything else to WorldEdition.ClassicVoxel, BrickBlock and OwnCreation. KitApplyLook picks PlayerFigureStyle.Long for a figure value of 1 and Classic otherwise. Elsewhere, after the same renaming pass, the editions are called Classic, Brick and Parts. The paint code uses box kinds such as Eyebrow, Title, PanelTitle, Heading, Hint and Note. The enums themselves probably now carry those shorter names, so every old spelling here is a compile error and not a behaviour problem. KitHudClick begins by calling KitClickFirst with a layout, an NDC rect, the button list, the click point, sim and st, but nothing defines that method.

I update the references in this file to match. Back and Option replace BackLabel and Selector. Classic, Brick and Parts replace the three edition names, and the comment about the fallback edition is reworded to say Parts. Friends and Minifigure replace Long and Classic, and the comment about the figure value is reworded the same way. The logic does not change. An unknown edition string still falls through to the third edition. A figure value of 1 still picks the first style and any other value picks the second. A look with no figure still leaves the style alone. A selector still writes its own Value, and every other binding box still toggles 0 to 1 and non-zero to 0.

For the missing method, I add a thin private helper with the signature the callers already use. It packs the click point, sim and st into the scope value that HandleKitLayoutClick takes by ref, and returns that method's result. The scope type is named uj, which is unclear as a name. I keep it rather than invent a new one, because HandleKitLayoutClick already expects it. I do not inline the scope construction at each call site. KitHudClick calls the helper for more than one layout, and a single wrapper keeps those calls short and identical.

I still need to check the enum declarations and every other file for leftover old names. The other files used older spellings too, such as Part, Lego and Normal for the editions, so a partial rename in any one of them would break the build again. I also need to confirm that HandleKitLayoutClick's parameter order is layout, rect, buttons, then scope. Then I check that its bool result means the click was consumed, since KitHudClick returns true on it and stops trying the other layouts.

A test should pin down the edition mapping: "classic" gives Classic, "brick" gives Brick, and any other string gives Parts. It should cover that only worlds with Start equal to "new" trigger a new world. It should check that a figure value of 1 applies Friends and that any other value applies Minifigure. Finally, a click inside the kit bar's rect should be routed to that layout's buttons and report it handled, while a click outside every kit rect should fall through.